Nothing in the program ever turns on the Sigma 7 flag. A Sigma 7 model such as the 1350 therefore never offers CALIBRATE SAW, and tests have to force the flag themselves. The flag should follow from the machine model when settings load. A Sigma 7 machine's saw calibration should then open behind the passcode, and its SET ORIGIN step should home the miter.

Today bIsSigma7 is declared but never set from the machine's settings, so it is always false on a real machine. CALIBRATE SAW is shown only when it is true, so Sigma 7 operators never reach saw calibration. TwoTrackTests sets the flag by hand because of this. I want the flag set where settings load and RhinoVersion is read. It should be true for the models that FindYasMotors drives itself rather than handing them to FindYasMotorsSigma5. I'm setting Is600 and bIsOld1400 in the same place. I could add a settings column for the controller instead, but the model already decides which controller routing is used, so deriving the flag from RhinoVersion keeps the two in agreement.

TwoTrackTests should then assert the flag for the 245 instead of setting it. The seed model's menu check probably now expects CALIBRATE SAW to be hidden. I'll add a test that switches to RV.v1350 and asserts bIsSigma7. It answers the keypad with MainPasscode, opens ctlCalibrateSaw from the menu and clicks btnSetOrigin. It then expects an "ORIGIN SET" message and Yas1.home_complete(mMiter). The test restores the seed model in a Finally block so no other test inherits the 1350.